Two problems in route resolution need fixing. First, the caches of operations per method, operations per service, and reusable service instances are filled the first time each is requested. When several requests arrive together, they can race on these caches, which leads to duplicate-key exceptions or corrupted state. Second, matching a request to an operation fails when the service's route prefix has capital letters, for example a service named "Upper" with template "Items" requested at "v1/Upper/Items". Both should work reliably: caches should be safe under concurrent first use, and route matching should ignore case across the whole route.

Right now, GetOperation, GetOperations and CreateInstance each check a static cache with ContainsKey and then write to it, with no synchronisation. MethodOperations is written through the indexer. ServiceOperations is written with Add, and ServiceInstances is also written with Add for reusable service-extension instances. The static constructor already sets up _serviceLock and _operationLock, but nothing guards these three caches. If two requests hit a cold service at the same time, both can see a miss. The Add on ServiceOperations then throws for the second caller. These are probably plain dictionaries, so concurrent writes can also leave them internally broken.

The casing bug is a misplaced parenthesis in the operation-matching loop. The code lowercases routecleaned and uricleaned, but it prepends rootcleaned (plus a "/" when uricleaned isn't empty) without lowering it. Whenever rootcleaned has uppercase characters, which is probably the case whenever the service prefix does, the comparison can never succeed. The fix is to lowercase the whole concatenated string, so the route comparison ignores case the way the surrounding comment says the HTTP verb comparison does.

For the caches, I'll add one more static lock object, _cacheLock, next to the existing two. I'll create it in the static constructor and wrap each check-then-write in lock(_cacheLock), keeping the return from the cache inside the lock too. I'm choosing a separate lock over reusing _operationLock so that registration and cache filling don't contend with each other, and so I don't have to reason about how they interleave. ConcurrentDictionary.GetOrAdd is an option, but its factory can run more than once. CreateInstance also only conditionally stores its result, so GetOrAdd doesn't fit that method well. A plain lock also matches the pattern the class already uses. The field declaration belongs with the other lock fields, with a short comment saying what it guards.

There are a few edge cases. GetOperations calls GetOperation for each attributed method while already holding _cacheLock. C# locks are reentrant on the same thread, so this nests without deadlocking. CreateInstance will now run the user-supplied createInstanceHandler under the lock. That serialises instance construction, including non-reusable instances that are created on every call. It costs some throughput but keeps the check and the conditional Add atomic. A handler that itself re-enters routing on another thread could block, which I'll note. Reads after warm-up also take the lock. For a small in-process cache I accept that cost over double-checked tricks on a non-thread-safe dictionary.

The sibling routing utility in the other namespace gets the same _cacheLock treatment, and it also gets the null guard on UriTemplate before splitting. This file already guards with (o.UriTemplate ?? ""), so only the locking is needed here. The application-path handling in RouteInfo changes separately and doesn't touch this file.

For tests, I'll add a service with a capitalised name, "Upper", that has a GET on "Items". The test should assert that GetOperationMethod resolves "v1/Upper/Items" to GetItems. That pins down that the comparison lowercases the prefix as well as the template. A concurrency test is harder to make deterministic. One option is to call GetOperations for a fresh type from many parallel tasks and assert that no exception occurs and that every caller gets the same list instance. It still needs a look whether the existing test fixture can isolate a cold cache for that.